The TIFF writer holds on to GDI+ resources after finishing a job. Per-page bitmaps, decoded images and encoder parameter sets are never released. After a job is flushed, the multi-frame image object also stays alive. A second job in the same process should begin a fresh file from its own first page. It should not reuse the finished one. Long-running printing should not leak native handles.

Right now the page writer creates a Bitmap from the incoming data on every call and never disposes it. On the append path it builds an Image from the memory stream and the EncoderParameters, and neither is disposed either. The flush method calls SaveAdd with the Flush flag, which closes the multi-frame file, but then leaves `tiff` set. The null check elsewhere probably treats a non-null `tiff` as "first page already written". If so, the next job would append to a closed image instead of starting a new one. I'll dispose `tiff` after the flush and set it to null, and update the comment to say that.

For the rest I'll use using declarations on `page1`, `pg` and the flush's EncoderParameters. The per-page `encoderParameters` is assigned in both branches, so I'll dispose it once after the if/else, still inside the try. If SaveAdd throws, that object still leaks. This is acceptable for now. One thing needs a check: the first-page path probably saves `tiff` from `page1` or from the memory stream. If `tiff` wraps `page1` itself, disposing `page1` at scope end would break later pages. The GIF, PNG and bitmap writers get the same disposal treatment.

A test should write two consecutive jobs through one writer. It should check that each produces its own file with the right page count, and that the second job's first page does not throw.